The purchase handlers in GameManager store the balance after a purchase in a field called `mynumber`. The name says nothing about what the value is, and it is used across several partial files (operations and reputation purchases). Anyone reading a purchase branch has to trace the subtraction to see that it holds the new score. Rename the field everywhere so the name says it is the score left after a purchase. Behaviour must stay exactly the same: the same deduction, the same "gamescore" value written back, and the same score-label formatting.

Today each purchase branch for operationsPrice5 through operationsPrice13 parses "gamescore" and the matching price from PlayerPrefs as BigInteger and subtracts one from the other. It assigns the result to `mynumber` and writes `mynumber.ToString()` back to "gamescore". It then picks CalculationBelow or Calculations for `gameScoreLabel` depending on whether the stored string is at most 6 characters long. The reputation purchase files repeat the same pattern with reputationPrice0, 1, 14, 15, 20 and others. Some of them use the fully qualified System.Numerics.BigInteger, and they also use indentation that mixes tabs and spaces.

The trouble is only the name. `mynumber` is a member of the partial GameManager class, shared by every purchase file, and nothing about it says "balance after deducting the price". The comments around the first branch already explain it as the result of score minus price. A name that says the same thing makes those comments less necessary and makes each branch readable on its own. I'm going with `scoreAfterPurchase`.

The code hints at another option: the value is assigned and consumed right away in every branch I'm touching, so it could become a local variable in each method. I'm not doing that here. The field might be read somewhere else in the project, such as another partial file, the inspector, or some later step that relies on the last purchase result. I'd need to check every reference before narrowing its scope. A straight rename keeps the semantics identical and stays a mechanical change. Turning it into a local can be a separate step once I've confirmed no other readers exist.

Because this is a class member used across partial files, the declaration and every use have to change together, or the build breaks. That means this file, the reputation purchase files, and any other GameManager partials that touch `mynumber`. I'll do a project-wide search for the old identifier, including any use in string form such as reflection or SendMessage, though that seems unlikely. I also want to check how the field is declared. If it's public or marked for serialization, Unity would drop whatever value a scene or prefab has stored under the old name. That probably doesn't matter, since every purchase overwrites the value before reading it, but I want to confirm it rather than assume.

On edge cases, nothing in the logic changes. The subtraction, the order of writes, the length check of `<= 6`, and the choice of formatter all stay as they are. Existing comments still describe the current order: "gamescore" is written before the level and other keys, so a later Parse failure leaves the deduction in place. I'm keeping that order as it is rather than fixing it in a rename. Any change to the order belongs in its own change. I'll also leave the mixed indentation in the reputation files alone, so this change stays easy to review.

A test should fix the observable behaviour on both sides of the rename. Take a purchase with "gamescore" at 1500000 and a price of 400000. It should leave "gamescore" at 1100000 and set the label through Calculations. A balance that ends up at 999999 or less should be formatted through CalculationBelow. Running the same checks on a reputation purchase would confirm that the other partial files were renamed consistently, and the project compiling with no remaining `mynumber` references is the first gate.